The preselector-availability check and the LO data-acquisition segment lookup still use old band-route and segment-type names (Main3/MMW8, EDataAcqSegmentTypeEnum.Normal). Other HADS code now uses the unified route enum and SegmentType. This file needs to follow, so that it compiles and agrees with the rest of the project.

Right now the preselector check returns false for any band strictly between MixFreqBandRouteSelectEnum.Main3 and MMW8. The LO segment search stops at the first LODataAcqSegment whose SegmentType is EDataAcqSegmentTypeEnum.Normal. Other preselector files are switching their comparisons to MixFreqBandRouteSelectEnum.RFBand0 and SegmentType.DataAcq. So this file probably uses names that no longer line up, and it has to move with them. In the enum as it stands, the gap with no preselector falls strictly between UWBand10 and ExMxBandX1, and both endpoints still have a preselector. I keep the strict comparisons so that the edge values keep the preselector, and I update the comment to match.

For the segment loop, SegmentType.DataAcq is the value the other files use to mean a data-acquisition LO segment. Using it keeps this lookup in step with theirs. Any remaining uses of the old names elsewhere in the project still need a look. A test should check that UWBand10 and ExMxBandX1 report a preselector and that a route between them does not. It should also check that the loop picks the first DataAcq segment at or after the index.